Some local variable names no longer say what they hold. In MissionWindow, the listener for the get-reward button is called `event1`. In the tutorial step code, the looked-up window is called `windowTypeByName`. Rename these so readers can follow the code, with no change in behavior.

In MissionWindow's setup, I register `m_getRewardBtn` and keep the returned UIEventListener in a local named `event1`. I then set its `onClick` to `OnClickGetRewardBtn` and its `ClickButtnSound` to `SoundID.GetMissionRewardSound`. The name is generic and says nothing about which button it belongs to. I'll call it `rewardListener`. The other registrations, for `m_gotoBtn` and `m_closeBtn`, set `onClick` inline and need no local, so I leave them alone. I'm not touching `ClickButtnSound` even though it looks misspelled. It is probably a member of UIEventListener, so renaming it would ripple into other files.

The tutorial step code has the same issue. It calls `GetWindowTypeByName`, which returns a Window instance, but stores it as `windowTypeByName`, which reads like a type. I'll rename it to `window`. These renames are purely local and change no behavior. A check should confirm that clicking the reward button still fires the handler and plays the reward sound.